The placement routine in CarPileUp is hard to follow because of its variable names. The running orbiter offset is `a`, the random step is `d`, the cash instance is `g`, and there is a throwaway `zombieob` local. The drift-reset block also sets `d = 0` and then immediately overwrites it. Anyone tuning the cash trail or the body scatter has to work out what each letter means before touching anything. I want the routine to read clearly, with descriptive names and the redundant statements gone. Gameplay must stay exactly as it is: same spawn positions, same randomness, same orbiter movement.

Place offsets the orbiter along the path several times and keeps track of how far it has moved. The cash trail happens on one draw of JabMath.RandomIntInRange(0, 10) hitting 2. In that case the orbiter steps back 12, then steps forward 3 ten times and drops a Cash wad at each step. Each wad is parented, lifted by 3 and pushed to the floor. Afterwards the orbiter is moved back by the accumulated total. Next, a random count of zombies is spawned from Random.Range(5, 10). Each body gets a random side distance, and then the orbiter takes a step between -10 and 3. If the absolute drift goes over 70, the orbiter returns to the start and takes a fresh step between -10 and 10. All of this works, but the accumulator is called `a`, the step is `d`, the wad is `g` and the loop bound is `num`.

The problem is readability only. The accumulator is the key invariant: it must always equal the orbiter's net displacement, or the "go back" calls leave the orbiter in the wrong place. A one-letter name hides that. I'll rename it `offset`, the step `step`, the wad `wad` and the loop bound `count`. I'll also inline the `zombieob` temporary into the Instantiate call, since it only aliases ZombieGuy.gameObject.

Inside the reset branch, `d = 0` is a dead store because `d` is reassigned a few lines later before any read. Removing it changes nothing. The order of the remaining statements must stay as it is: offset by -offset, zero the accumulator, draw a new step, add it, then apply it. Changing that order would change where bodies land, or change how many random draws happen and in what order, which would shift the results of later random calls. I'm deliberately not restructuring the logic, for example by clamping instead of resetting, or by extracting helper methods. That would change behaviour or widen the change, and the goal here is a pure rename.

Some edge cases need to survive the rename. The cash branch must still add -12 and then +3 per iteration to the same variable the "go back" call subtracts, so when it runs the orbiter returns to its start. When the branch doesn't run, offset is 0 and the go-back is a no-op. The accumulator is then reset to 0 before the zombie loop. The inner loop variable `i` is reused in both loops, which is fine because each has its own scope. The final zombie loop doesn't undo its drift, and I'm not changing that. All of these are local variables, so nothing outside Place needs to change, though the C# compiler would still flag any reference I miss.

A test should seed the random sources and then check three things. Wad and zombie positions should match the current behaviour. Orbiter alpha after the cash section should equal its alpha before it. Bodies should stay within the drift bound.